The CSV parser and the deep-copy helper both give wrong results for ordinary input. In CSV, a line break does not end a field the way a comma does, and an apostrophe inside a value such as "it's" is taken as a quote. Deep copies lose private fields declared on base classes and break on jagged or multidimensional arrays. Both should produce faithful results, with tests to keep them that way.

In the tokenizer, both '\x22' and '\x27' open a quoted section, so the apostrophe in "it's" swallows the rest of the line. Only the double quote should quote. Line breaks are not separators either, so the value that ends one line probably merges with the one that starts the next. After each line I want to emit any pending value, clear the builder, and emit a comma token "\n", but only if _reader.Peek() shows more input, so a trailing newline does not add an empty field. A newline inside quotes has to stay part of the value.

In Cloner, the element type comes from Type.GetType on FullName with "[]" stripped out. That turns int[][] into int, leaves "System.Int32[,]" unchanged, and probably fails for types from other assemblies such as Vector3. Multidimensional arrays also break on the flat GetValue(i). I'll use GetElementType, create the copy with every dimension's length, and convert each flat i into a row-major index, so any rank works. A zero-length dimension makes Length zero, so the loop never runs and nothing is divided by zero. GetFields with NonPublic leaves out private fields of base classes. Walking BaseType with DeclaredOnly picks those up without listing inherited fields twice. The tests should cover newline-split fields, a quoted newline, an apostrophe, a private field on a base class, Vector3[], int[,] contents, and jagged inner arrays that are copied rather than shared.